This form no longer builds against the current UI framework and proxy libraries. It selects STStyle.SingleTable and relies on the ToolButton members Retrieve and Exit, none of which the framework still provides. A LoginKey reference is ambiguous between the imported proxy namespaces, and one import is no longer needed. The form should compile again and keep its current behaviour: the same toolbar actions and the same query-on-refresh.

Right now the constructor sets SelectedStyle to STStyle.SingleTable. GetButtons lists Save, Print, Exit and Retrieve, and the toolbar click switch calls GetPropertyWHAcctList on Retrieve. The framework has renamed these members: the styles in use elsewhere are now STStyle.STDP, and the toolbar members are ToolButton.Refresh and ToolButton.Close. I map SingleTable to STDP, Retrieve to Refresh and Exit to Close. The button array and the switch case must change together. If I update only one, the form would still not compile, because the other would still name a ToolButton member the framework no longer provides. Other forms in this set get the same mapping, including Retrieve becoming Refresh in their click handlers, so I follow that convention and add no compatibility shims.

LoginKey is now ambiguous because more than one imported proxy namespace seems to define it. I don't want to qualify every use, so I add a using alias that binds LoginKey to QUADEDOR.Proxy.InvResourceSVCProxy.LoginKey, which is probably the service this form calls. I also drop the unused SOLRIFEN.UI.Resources import, though I still need to confirm nothing in the file depends on it. The main thing to verify is that the build succeeds and that clicking Refresh repopulates the warehouse account list the way Retrieve did before.